Two GUI test classes each carry their own near-identical helper that finds a label by its text and clicks the nearest text-less button to it. One helper looks before the label, the other after. The duplicated lookup should live in one place, so that a fix or a better failure message only has to be made once.

Today Card in the inventory tests finds the index of the label whose text matches. It asserts that the label exists, dumping GuiHost on failure. It then takes the last "button" control drawn before that label, clicks it and runs two frames. ClickKey in the settings tests does the same thing, except it takes the first button from the label's position onward. The two differ only in direction, so I'm moving the body into the shared test base class as a protected ClickButtonBy(label, before), with a bool to choose between the Take/Last and Skip/First branches. That is simpler than keeping two near-copies or adding two separate base methods. The base file then needs System.Linq.

Edge cases carry over as they are. A missing label still fails the assert with the dump. No button in the chosen direction still throws from Last or First. Card and ClickKey become one-line wrappers, so the existing inventory and rebinding tests should still pass unchanged. They are what pins the behaviour down.